The size helpers on the geometry types carry unreadable names such as GMcI, GMcg, nMcc and qMNz. This makes image-scaling and bitmap-sizing code hard to read and review. Callers should use descriptive names that say what each operation does, such as rounding a size up, with behaviour unchanged.

In this file, each image helper (HFN7, YqLj, uFNP, QFN5) starts by calling GMcI on the incoming size, or on bounds.Size or shape.Size. It then returns null when the width or height is not positive. Elsewhere in the codebase GMcI clearly rounds a size up to whole pixels, which is why the bitmap code applies it before allocating. Its sibling helpers also have opaque names: GMcg acts as a component-wise Max, nMcc as Clamp, AMcV as Round, qMNz as ToRect and hMcA as ToPoint. Readers have to guess at all of these.

I am renaming them to Ceiling, Max, Clamp, Round, ToRect and ToPoint, and updating every call site. That includes the ShapePath factories and other accessors that get the same treatment in other files. I am renaming rather than wrapping, so only one name survives. There is no semantic change, so the zero or negative size guards stay as they are. Any remaining callers still need a search before the old names go. A test can pin down that Ceiling turns a fractional size into the next whole numbers, and that a sub-zero size still yields null.